The open-project dialog shows no sessions, and choosing one does nothing, because the user's pick is ignored. The dialog should list the saved project sessions. After the user confirms, the session they chose should be the one that gets opened, so they can reopen a known project.

Right now the dialog flow calls CargarListaDeSesiones, builds the dialog, and focuses Selectedproject. It never hands listaDeSesiones to the dialog, so the dialog has nothing to display. When Mostrar returns OK, the code goes straight to ObtenerNuevaSesion with whatever Selectedproject already held, so the user's choice is never read back. In the other file, the session service returned null from GetProjectSessionList, so there was probably nothing to load anyway. It now builds the list from the "projectInfoListService" sessions. I want the dialog bound to the loaded list before SetItemFocused, so the focus can land on an existing item. After OK, Selectedproject should take the value of dialogo.ObtenerSesionSeleccionada before the new session is resolved.

The dialog interface and its implementation need an EnlazarListaDeSesiones and an ObtenerSesionSeleccionada. That is probably in the files not shown, and it still needs a look. Edge cases: the list may be empty, and OK may be pressed with nothing selected, so I should check what ObtenerSesionSeleccionada returns then. The recursive retry on a mismatch should also keep the latest pick. A test should check that the dialog receives the list, and that confirming a given item makes it Selectedproject before the session lookup.